The costume suggestion shown after a run has two problems. In Arabic, the suggested costume's name comes out as raw, unshaped text. The name lookup is broken there: the shaping is applied to the lookup key and not to the name it returns. Separately, once a player owns every costume that is on sale, the result screen can fail while picking from an empty list. In that case it should simply show no suggestion. The result tests should cover both cases.

In TrialController.ShowSuggestion, FixForArabic is applied to the key string "Minion_015" before Text.Get sees it. The name that comes back is therefore never shaped, and for Arabic this probably hurts the lookup itself. Moving the call so it wraps Text.Get's result makes the name shaped. In ButtonController, candidates[Random.Range(0, candidates.size)] runs even when no unowned paid costume is left, which indexes an empty list. Wrapping the pick, the ShowSuggestion call and hasSpecialButton in a size check lets that case fall through to the other banners. That is simpler than filtering out the suggestion branch earlier.

In the result test I switch to "ar" and call ShowSuggestion(15) directly. Then I assert that the label contains Text.Get("Minion_015").FixForArabic(), which needs the UnityExtensions import. Next I switch back to "en" and mark every costume with a non-zero IAP as unlocked. I call ShowButtons 50 times so the random branch is almost certainly reached, and assert that m_suggestion is inactive. I have to restore English before the later name assertion, which compares against the English Minion text. The existing buy-costume step still uses the `suggested` id captured earlier.